Dialog close callbacks across the game each compare the close result against their own enum: per-window ResultKind, MenuDialog's, MenuDialogBase.DialogResult, DialogDefs and others. The sugoroku dice-wait flow still uses DistinationShuffleWindow's ResultKind.OK and MenuDialog.CloseParameter.ResultKind.OK. The result should be checked against one shared dialog result type everywhere. The aim is consistent callbacks that build against the unified result and keep working when the old per-dialog enums go away. Behaviour must not change: only an OK close should count as a decision.

In this class, three kinds of dialog close callbacks test the close argument. The two destination-shuffle callbacks cast to DistinationShuffleWindow.CloseParameter and set isDecided only when Result equals DistinationShuffleWindow.CloseParameter.ResultKind.OK. The paid variant also sets useDiamond only on that confirmed path. The nested callback for the diamond shortfall and the first-check callback cast to DialogParameter.CloseParameter but compare against MenuDialog.CloseParameter.ResultKind.OK. On OK, the first opens the diamond shop through GameMenuController, and the second clears firstCheck. Comparing against a different window's enum is fragile. The other dialog callbacks are being moved to DialogParameter.ResultType, so these comparisons probably stop compiling or stop matching once Result is typed as that shared enum.

I keep each condition's shape as it is and only point the comparison at DialogParameter.ResultType.Ok. That keeps the null guard on the cast, so a close with no parameter, or one of another type, still leaves isDecided false, useDiamond untouched, the shop unopened and firstCheck set. I don't add per-window mappings or extra cases, because every other call site uses the single shared type. Where another caller maps a window-specific result, such as the birth input window in ShopTopWindow, it maps to Yes, not Ok. So I need to confirm that DistinationShuffleWindow really reports Ok on confirm and not Yes.

That check on the shuffle window, and on whatever produces the insufficient-diamond and first-check dialogs, is what I have to verify across the project. Tests should pin down four things. An Ok close sets isDecided in both shuffle paths. The paid path sets useDiamond only then. Any other result or a null argument leaves the state unchanged. The diamond prompt opens the shop, and the first-check dialog clears firstCheck, only on Ok.